Every scene builder makes its star prefab by hand and wires the script's fields its own way, so the wiring differs between scenes. The tutorial star sets only the fields someone listed, and nothing keeps that list in line with the other stars. Every star should get the same parts, sounds and art. The tutorial star should keep its own spin, force and distance.

Today the tutorial's Star() calls Make.Star, which returns a StarParts bag. It then adds StarSmartTut, copies the meshes, loop sound, notice and line, and loads five clips and three sprites itself. StageScene does the same through reflection in Wire, and its GetField(...).SetValue probably fails if a field is missing. TimeAttackScene uses its own tolerant Set helper and also wires NotifTwo, plusOne and minusOne. That makes three copies of one wiring, and the tutorial's copy has none of the extra fields.

I want Make.Star<T> to add the script and fill every field by name with a tolerant setter, so a script that lacks NotifTwo or plusOne is skipped instead of breaking. Then each scene sets only its spin, force and distance: 0.12, 0.08, 0.2 and 100 for the tutorial. With that, StarParts and its marker go away, and I should confirm nothing else reads them. The time-attack builder also drops its Canvas on the notices, so I still need to check that those notices still show. A test should assert that the tutorial star's clips, sprites, meshes and line are all set and that its spin values are kept.